The PST splitter passes raw numbers to the Redemption calls that save and import messages (SaveAs, Import) and that create destination folders (Folders.Add). With the Redemption interop the project now references, these calls probably expect typed enumeration values, so the bare integers are a problem for the build, and they are hard to read in any case. I want every such call to state the intended MSG format and folder kind by name. Behaviour must stay exactly the same: messages copied through a temporary MSG file, and destination folders created with the same kinds as before.

Today the copy paths work by saving each source RDOMail to an "import.msg" file and importing it into a new item added to the destination folder. In the locked block, the value 3 is passed to both SaveAs and Import. The same happens in the branch that builds a per-path temp directory, and again in the single-message copy routine that skips requests and contacts. Folder creation uses a switch on an item-type code: destFolderType in one place and folder.DefaultItemType in another. Each case calls Folders.Add with 6, 9, 10, 13, 11 or 12, and the second switch also falls back to 6 in its default branch.

These are the Outlook-style constants. 3 is the MSG save format. 6, 9, 10, 13, 11 and 12 are the default folder identifiers for Inbox, Calendar, Contacts, Tasks, Journal and Notes. The Redemption interop probably declares these parameters as rdoSaveAsType and rdoDefaultFolders enums now, rather than plain integers or objects. C# will not convert a non-zero integer literal to an enum on its own, so these call sites need the named members. Even if they still compiled, the names make it obvious that case 4 means a journal folder, where a bare 11 tells the reader nothing.

An explicit cast such as (rdoSaveAsType)3 would also compile, and it is the smallest edit. But it keeps the magic numbers, which defeats the point. Writing rdoSaveAsType.olMSG and rdoDefaultFolders.olFolderInbox, olFolderCalendar, olFolderContacts, olFolderTasks, olFolderJournal and olFolderNotes keeps the same numeric values and makes the meaning plain. I also leave the switch labels as they are: they are the item-type codes that get mapped onto folder types, not folder constants, and changing them would be a different refactor.

I need to check that the mapping is one-to-one with the old numbers: 6 to Inbox, 9 to Calendar, 10 to Contacts, 13 to Tasks, 11 to Journal, 12 to Notes. Any slip here would quietly create folders of the wrong kind. The default branch in the first switch calls Folders.Add with only a name, and that stays as it is. The default branch in the second switch wraps the Inbox-type add in a try/catch, and only the constant inside it changes. The temp-file handling, the lock, and the cleanup of the per-path import file are not touched.

These RDO calls probably also appear in other parts of the project, such as other copy routines or helpers that call SaveAs, Import or Folders.Add with integers. I need to go through all of them, because any one left behind will still break the build against the typed interop. I should also confirm that the project reference points at the Redemption interop version that defines these enums.

For testing, I should split a sample PST that holds mail, calendar, contact, task, journal and note folders. Then I check that each destination folder reports the same DefaultItemType as its source, which proves that the named constants resolve to the same folder kinds. I should also copy ordinary messages through each import path, the shared startup-path file and the per-path temp directory, and confirm that subject, body and attachments survive the MSG round trip, and that the per-path temp file is still removed afterwards.